When the request-offering wizard reloads a saved offering, the questions do not come back faithfully. Repeating tables can point at the wrong last question, and the tests do not check each loaded question's portal control type. Saved offerings should reload exactly as they were authored.

The loader resolves RepeatingTableLastQuestion by indexing extendedQuestions with LastRepeatQuestion minus one, so it treats the value as a 1-based list position. The writer, however, emits RepeatingTableLastQuestion.BaseQuestion.SequenceId, and the existing comment even admits the mismatch. Once sequence ids and list positions drift apart, the wrong question is picked, or an index error is thrown. Looking the question up by SequenceId with First keeps the saved format unchanged, which is better than rewriting the writer to emit positions. First still throws if no question matches, and I probably want to see how a dangling id should be handled.

Other parts need a look as well. LayoutPage never sets its DataContext, so the question list's binding to ExtendedQuestions probably has nothing to bind to. The portal-element update builds an empty changelist. In the console test I extend the existing round-trip assertions. Besides the sequence ids, the test pins that the two loaded questions keep their control types, String and Boolean, read through GetPortalEnumValue.